When the hero's auto fight is switched on in an instance, it stands still if the target is out of reach of every spell it has. The attack completes at once and nothing happens. The auto-fighting hero should run to the target and then attack, so that it clears the start wolves with no button pressed.

Today HKAi_NormalAttack picks a ready skill in range, and otherwise a normal attack whose range reaches. If neither fits, spell stays null and the node returns Completion at once. In auto fight the target is usually far off at the start, so the node completes every tick and the hero never closes the distance. The fix goes in that null branch. If behavior.toTargetDostamce exceeds spell_attack_distance for every entry in ownerL.InstalledWithActionNameHashSpells, the hero turns toward the target, starts running if it isn't already, and the node returns Active.

I check "out of every spell's reach" on purpose, not just "nothing ready". If a spell reaches but is on cooldown, or we are in public_cd, the node should still complete right away as before, without running. The reach check uses Any over the installed spells, so it needs System.Linq. Once in range, the existing selection takes over. The test should enter instance 4001, flip the auto-fight toggle, and expect both wolves dead and the grade window open.